The Help → Contents test only proves that clicking the menu item doesn't raise the "couldn't find the documentation" warning. It silences the browser rather than checking what gets opened, so a wrong path or a broken hand-off would still pass. The test should confirm that the user guide's contents.html is actually sent to the document opener.

Today the test asserts that contents.html exists under MainForm.AppPath and sets BROWSER to "true". That way xdg-open, with no desktop, falls back to a no-op browser. The click then passes as long as no warning dialog appears. Nothing checks the argument passed to xdg-open. I'm also folding the Mono check, repeated at every shell-open site, into one StartDocument extension on Process. That makes the xdg-open path a single seam worth pinning down. Mocking Process is awkward, so I'll put a fake xdg-open shell script in a bin directory under SettingsHome. The script echoes its first argument into opened.txt, and I put that directory at the front of PATH so it wins the lookup.

A few edge cases. The script needs to be executable, so I run chmod and wait for it to exit. The process starts asynchronously, so after the click I spin-wait, up to ten seconds, for the file to appear. PATH has to be restored in a finally block so later tests aren't affected. The echo adds a trailing newline, so I trim before comparing. The final assertion checks that the recorded argument equals the full contents.html path, which covers the path.